This TextBox subclass for entry fields reads unevenly next to the function key panel it works with. Its section banners mix two styles. Several short doc comments sprawl over many lines or repeat "kept for the designers". A private property is left over that nothing seems to use. I want the file tidied to one compact comment style that matches the panel, with the dead member gone. Typing, byte limits, date formatting, exit checks and focus must behave exactly as before, since frmMT0402 and its tests depend on them.

The class already works as intended. NnsMode decides which keys OnKeyPress lets through. OnTextChanged cuts pasted or IME text back to NnsMaxByte Shift_JIS bytes in 文字列 and All modes. fncCheckValue checks numbers against NnsMinValue..NnsMaxValue and dates through fncDateValue, and formats the text when the value is good. OnValidating sets NnsErrValue from that result. None of that is what I am here to change. The problem is how the file reads.

The section markers are uneven. The Shared block uses a short dashed banner, while Shift_JIS バイト数, 入力文字制限, 値チェック, EXIT チェック and FOCUS use long rows of equals signs. The function key panel is getting the same treatment, so both control files should end up with one banner style. I am using the short dashed form because it is already in this file. Only the markers change; the Japanese headings stay as they are, including the note on 値チェック that True means a correct value.

The doc comments get shorter without losing meaning. The class summary keeps every rule: numbers in range, real dates shown as NnsFormat, the NnsMaxByte byte limit, and an empty field always passing because the form checks emptiness. CHAR_MODE's summary becomes one line saying no mode evaluates formulas, so both values accept the same keys. NnsExitCheckSh keeps the point that the form turns it off while F1, F3 or the staff key is pressed. NnsDefault keeps why it is not applied: an emptied field has to stay empty for the form's own "入力がありません" checks. The "kept for the designers" remarks go. The properties stay, because designer files probably still set them and removing them could break those forms. Summaries that already fit on one line, such as those on OnTextChanged and fncDateValue, move onto a single line.

mblnNumMode is a private read-only property that returns true for 数字 or Num. A private member is only visible inside this class. OnTextChanged spells out its own mode test inline for 文字列 and All, and I still need to confirm that no other place in the class reads mblnNumMode; the build will fail if one does. The alternative the code suggests is to keep the property and route the inline mode tests through it. I am not doing that. It would touch logic in a change that should only affect comments, and the inline tests are for the text modes, not the numeric ones. Deleting an unused private member cannot change behaviour, so it goes.

The risk is small but real. I must not edit a code line while reflowing comments next to it. That includes the two-line condition in OnTextChanged and the ordering around MyBase calls in OnValidating and OnEnter. I also have to keep the Japanese text intact when saving the file. Each XML summary has to stay well-formed, and its single-line form must still close its tag.

For tests, nothing new is needed in this file, because its behaviour does not change. The ControlsTest fixture pins down the behaviour that matters. Typing 20261201 into txtSDate must show 2026/12/01 with NnsErrValue false. Typing 99 must raise exactly "入力の日付が正しくありません", set NnsErrValue and keep the focus on the field. F3 must still reset the screen and move to txtOutTenpo while the field is wrong, which relies on NnsExitCheckSh. That fixture should pass unchanged once this cleanup is in.